On the default page, the code that bumps a user's login count in xx_user opens a SqlConnection and closes it only if ExecuteNonQuery succeeds. If the update throws, the connection is never released and leaks from the pool. The connection should always be released, even when the update fails.

Today the login-count update builds a SqlConnection from GlobalDB.tb.SqlConnString, opens it, runs "update xx_user set LoginNum = LoginNum + 1 where loginid = @LoginID", and then calls conn.Close(). The close is the last statement. Any exception from Open or ExecuteNonQuery, such as a timeout or a dropped link, skips it. The connection then stays checked out until the garbage collector finalizes it, and under load that can drain the pool. Other pages already use a using block around SqlConnection, and the user login page and the blacklist delete handler need the same fix, so I follow that pattern rather than writing try/finally.

I wrap the connection in a using block and leave the query, the parameter and the explicit Close as they are; closing twice is harmless. The SqlCommand is still not disposed, which is tolerable because disposing the connection is what returns it to the pool. A test should confirm the count still goes up by one per login. It should also show that a failing command leaves no open connection behind.